Several generated binding classes in the Com.Company.NetSDK namespace do not build cleanly because of how the debugger-hiding attribute is placed on their JNI plumbing properties (JniPeerMembers, ThresholdClass, ThresholdType). These classes need to compile, and those internal properties should stay hidden from the debugger's variable views so that inspecting SDK objects is not cluttered.

Today each of these classes overrides JniPeerMembers, ThresholdClass and ThresholdType. Each getter carries two attributes: DebuggerBrowsable(Never) and EditorBrowsable(Advanced). The getters simply return _members, its peer type handle, or ManagedPeerType. As far as I know, DebuggerBrowsableAttribute only allows fields and properties as targets, not methods, so the compiler should reject it on a get accessor. EditorBrowsableAttribute does allow methods, so it can stay on the getter. The simplest fix is to lift DebuggerBrowsable onto the property declaration itself, which is where the debugger reads it. Deleting it would also make the code compile, but the plumbing would then show up in the debugger, so I prefer moving it. The getter bodies stay exactly as they are.

The same pattern appears in several sibling binding files, and they all need the same edit. I should also search the rest of the generated bindings for any remaining accessor-level DebuggerBrowsable. For testing, the project should build, and a reflection check should find DebuggerBrowsable on each PropertyInfo, with EditorBrowsable still on the getter method.